Handler exceptions in the presentation object and view handlers are all reported with the Severe error level, even when they are ordinary recoverable failures. They should be reported at the normal Error level, so the severity shown matches what actually happened and Severe keeps its meaning.

In this file, three handler methods wrap their work in a try/catch. Each catches any Exception and calls anObject.ErrorState.Set(error, AppError.Severe). The failure is recorded on the presentation object rather than thrown. The same pattern repeats across many handlers in the solution, both on anObject and on aView or a data set. So every caught failure, whatever its cause, is labelled Severe. The fix is to pass AppError.Error in these catch blocks. Adding classification per exception type would be more work than the need justifies, since these handlers treat every failure the same way.

The change must be made the same way across every handler file with this pattern, so that levels stay consistent. Some comments describe failures as "severe", and those should probably be reworded. The catch-and-set behaviour itself stays as it is. A test should force a handler to throw, then check that ErrorState holds the exception at AppError.Error and that nothing is thrown to the caller.